The AeroGlass blur effect is unreliable. Each of its BlurPower iterations blits the intermediate texture onto itself, and rendering from a texture into that same texture is undefined on many GPUs. The blur should come out correct and identical on every platform, whatever BlurPower is set to.

Right now the loop copies source into tmpTarget and then, BlurPower times, runs Graphics.Blit(tmpTarget, tmpTarget, _AGMaterial). Each pass samples the texture it is writing to. This read/write hazard is probably why output varies by platform and sometimes looks wrong. I want a separate destination for every pass. One option is two persistent buffers swapped each iteration, but that needs extra bookkeeping around the later final copy and cleanup. Instead, each iteration takes a temporary with RenderTexture.GetTemporary at the same _RTWidth, _RTHeight and source.format, with wrapMode set to Clamp. I blit into it, release the previous tmpTarget, and reassign tmpTarget to it. The pool keeps the allocation cost low.

This only works if tmpTarget itself came from GetTemporary, because otherwise ReleaseTemporary is wrong for it. I still need to check how it is allocated. The code after the loop keeps using tmpTarget, and it must now release whichever buffer the last pass produced. When BlurPower is zero the loop doesn't run and the original buffer is used unchanged. A test should confirm that the output is stable across runs and platforms for several BlurPower values, and that no temporaries leak from frame to frame.